Changing the stop-bit count in the serial settings switches off the RS485 biasing resistors without telling the user, because bit 8 of STOP_BITS is lost. Toggling the biasing checkbox can also throw an invalid cast once the register holds a plain int rather than a ushort. This happens after a previous toggle, or before STOP_BITS has been filled by an update. Changing the stop bits should keep the biasing setting, and biasing should toggle any number of times without errors.

STOP_BITS packs two things: the stop-bit count (1 or 2) in the low byte and the biasing flag in bit 8. In the combo handler, the branch for LongValue 1 or 2 writes SelectedIndex % 2 + 1 and drops bit 8. The bulk read of controls already keeps that bit. The checkbox handler does `(ushort)r.value | (1 << 8)`, which is an unboxing cast on an object. It only works if the box holds a ushort, which is what the old comment warned about. The result of the OR is an int, so the next toggle's unboxing throws. DATA_BITS and PARITY_BITS are also stored as boxed ints, so the register types are mixed.

I'll read the current value with Convert.ToUInt16, which accepts whatever numeric type is boxed. Every write will be cast back to ushort, so each register consistently holds a ushort. In the combo branch I'll OR in the existing bit 8 the same way the bulk path already does. I prefer this to insisting that r.value "must already" be a ushort, because the value can come from several writers. Something that may still need a look: casting a SelectedIndex of -1 to ushort for parity gives a large value, not -1.

The other module variants need the same treatment. Any reader that maps STOP_BITS back onto the combo has to mask with 0xFF before subtracting 1, otherwise 257 or 258 gives an out-of-range index. That reader probably needs checking here as well. Tests should cover these cases: with biasing on, changing stop bits 1↔2 yields 257/258; toggling the checkbox repeatedly never throws and flips only bit 8; toggling before any update works.